The link-deletion code in frmGantt refers to eTypeActionModification through a `Classes.` qualifier. That qualifier no longer matches where the enum is defined, so the form fails to compile. Deleting task links should again record Suppression entries in the planning's link-modification collection and build cleanly.

In both loops that delete links, each element first gets a claModifLien added to _oPlanning.ColModifLiens. The entry holds ID_TACHE_SOURCE, ID_TACHE_DESTINATION, TYPE_LIEN and the action eTypeActionModification.Suppression, and then element.Delete() runs. The action value is written as Classes.eTypeActionModification.Suppression. It looks like the enum's namespace has changed, so the `Classes.` prefix probably no longer resolves. Dropping the prefix lets the compiler resolve the name through the file's imports or the project root namespace, the same way claModifLien is already referenced without a qualifier.

I could write out a new fully qualified name instead. But the short form matches how the rest of this code refers to types and won't break if the namespace moves again. I still need to confirm that the enum is visible unqualified from this file, and I should search other files for any remaining `Classes.eTypeActionModification` references. A build is the main check. A test could confirm that deleting a link still adds a Suppression entry with the right source, destination and type.